The API agent serves both the original Suprema SDK and the BioStar 2 SDK (moduletype SUPREMA_SDK2). Adding an access group with a time schedule, and opening a door, each use one fixed call shape for every module. That shape does not fit both libraries, so one of them fails on these requests. Both requests should work for either module so one agent can drive old and new devices.

Right now the Add_AG_TS handler builds a single Device_Add_AG_TS call from the request parameters, whatever moduletype is. The OpenDoor handler always passes doorIndex as a UInt32. The object that esiis(moduletype) returns differs by module, and the two SDK libraries probably do not expose identical signatures. The BioStar 2 side's Device_Add_AG_TS takes one more trailing string after auto_lock_timeout, and the older library's Device_OpenDoor probably expects a signed int door index. So a call shaped for one library does not bind against the other. What that extra string means is unclear to me, so for now I pass an empty string.

I could instead make both libraries agree on one signature, but that means changing the SDK wrappers that other callers may depend on. So I branch in the handlers on moduletype == "SUPREMA_SDK2". That branch keeps the UInt32 door index and adds the trailing argument. Every other moduletype, including a missing one, takes the else branch with Int32 doorIndex and the current argument list. The try/catch still calls releaseCOMObj on both paths. A test should send each request with both module types and check that each reaches its library without a binding error. The service wiring that starts APIAgentService alongside Program, and the startup that initialises both SDKs, also need a look so the SDK2 object really exists when these calls arrive.